The call sites that look up a single transaction by its ID each name the lookup differently (TransactionID, dbfTransactionID, DBFind_TransactionID, FindByTransactionID, ByTransactionID, eTransactionByID). The by-ID transaction lookup should be referred to by one consistent name everywhere, so readers and maintainers stop guessing which member means the same query.

In ucResidentOrders, printing a receipt loads the invoice's transaction through TransactionList.DBFind with DBFindEnum.TransactionID, then reads transactions(0).InvoiceID to find the invoice. Other screens make the same single-transaction lookup under several different member names. These are probably aliases that grew over time. The lookup member is being settled on TransactionByID, and the purchase-order screens are also moving some FinancialEntityList, UserList, InventoryDetailList and product enum members to new names. So every caller has to switch. If I leave one behind, it won't compile once the old member is gone.

The fix here is only the enum member. Nothing about the query or how transactions(0) is used changes. Indexing item 0 with no count check stays as it is. Before relying on the rename, I still need to confirm that the TransactionByID case in the list's DBFind really filters on the transaction ID. A test should load a known transaction by ID and check that exactly that row, with its InvoiceID, comes back.